The Join form's two column-selection lists are declared as fields named checkedListBox1 and checkedListBox2. The rest of the form code reaches them through alias properties with meaningful names. Tests have to look the lists up by their generic designer names, and those names tell a reader nothing. The fields themselves should carry the meaningful names, with no alias layer, and the form should keep working and look exactly as it does now.

Right now the form declares two CheckedListBox fields, checkedListBox1 and checkedListBox2. Two expression-bodied properties, columns1CheckedListBox and columns2CheckedListBox, simply return them. Several other readable names are also aliases over generic fields, such as fuzzyMatchCheckBox over useFuzzycheckBox. I'm dealing only with the column lists. The fix is to rename the fields to columns1CheckedListBox and columns2CheckedListBox and delete the aliases. The form code that uses those names should compile unchanged, since the names stay the same and only what they refer to changes.

The designer file also has to change: where the controls are created, the property block that sets them up, and where they are added to advancedPanel2. I'm keeping the resource keys passed to ApplyResources and the Name values as "checkedListBox1" and "checkedListBox2". Renaming those would probably mean editing the .resx entries, and layout or localization could break if I miss one. The test that gets the lists through Field<CheckedListBox> by field name must switch to the new names. It should still show that unchecking column 0 of the second list and column 1 of the first gives a header of Id and City.